The shared card UI code no longer builds against the current deck-select screen and battle plugin manager. It compares a card's class against the deck screen's selected class through a lowercase `selectedArthurType` member, which DeckSl no longer exposes; the public `SelectedArthurType` property is now the way to read it. Its unqualified `battle.BattlePluginMgr` reference probably no longer resolves from inside `ui.common`. I want this file to compile again with behaviour unchanged. A card shows its bonus skill only when its class matches the class picked on the deck screen, and skill parameters keep showing their scaled values.

Today this card UI code decides which skill to display in three places. Each one first checks that the card has a nonzero `GetBonusSkillID()` and that a DeckSl singleton instance exists. It then checks that the card's `GetArthurType()` is not `ARTHUR_TYPE.NULL` and equals the deck screen's selected class, and only then swaps in `CardUtility.GetBonusSkillID(m_data)`. In two places the skill description also fetches a raw parameter through `TSingleton<battle.BattlePluginMgr>.instance.GetSkillParam`, multiplies it by `skill_info_param_multi_num`, and falls back to 0 when the lookup fails.

The DeckSl side now keeps the selected class in a `SelectedArthurType` property, set from CardMgr's `select_deck_arthur_type` when the screen loads. The decksl button code already reads that same property, so the lowercase `selectedArthurType` reference here is stale and breaks the build. The `battle.BattlePluginMgr` failure is probably a name-lookup problem. Inside `namespace ui.common`, a partial name `battle` can resolve to a nearer `ui.battle` namespace before the root one. Qualifying it as `global::battle.BattlePluginMgr` pins the lookup to the top-level namespace, wherever the code sits.

I prefer these two targeted edits to an alias or a `using` directive. A `using battle;` would not fix the partial-name resolution. An alias would add a new name that readers have to track. I am also not adding a wrapper or cached copy of the selected class on the card side. Reading the property directly keeps one source of truth, and the existing null check on the DeckSl instance already covers screens where the deck UI is not loaded.

The guards stay exactly as they are: the nonzero bonus ID, the non-null instance, and the NULL arthur type check. Only the member and namespace names change, so behaviour is the same as before. Other callers that still use the old DeckSl or CardMgr names probably need the same rename, and I should search the project for them. A test should cover four cases. A card with a bonus skill whose class matches `SelectedArthurType` displays the bonus skill. A non-matching class, or no DeckSl instance, keeps the base skill. A failed `GetSkillParam` still shows 0, while a successful one shows the parameter scaled by the multiplier.